This class reports request failures by calling pFailed directly in three places, each with its own null check. It should route failures through the shared failure-callback path in WebUtilities, so every failure is reported the same way and behaviour stays consistent when that path changes.

Today two connection-failure lambdas check whether pFailed is null and then invoke it with errorCode and errorString. The HTTP-error branch does the same with pErrorCode and "Http error". The not-found branch already delegates to WebUtilities.FileNotFoundError(pFailed). That means failure reporting is split: one case uses the shared helper, and the others call the delegate inline. I'll add WebUtilities.ExecuteFailedCallback(code, message, pFailed) and use it at all three sites. I expect it to carry the null check, and I need to confirm it does, because otherwise these call sites would throw when no callback is supplied.

The final branch becomes a plain else. That is correct only if the helper tolerates a null pFailed. The error codes and the "Http error" text pass through unchanged. Tests should check three things: a null pFailed causes no exception, a non-null pFailed gets the exact code and message, and the not-found path still goes through FileNotFoundError.